The view model that shares posts to the social network and runs its sign-in flow has the network's graph API host and sign-in dialog host written directly into the code, in every place it builds a request. Pointing a build at a different endpoint means editing and rebuilding that code. The two hosts should come from the app's static configuration (app.config.json), alongside the other per-app settings. Every Facebook and Instagram request, and the sign-in dialog, should use the configured hosts. Paths, API versions and query parameters should stay as they are today.

Right now the view model builds every outgoing URL by joining a literal host string with a path. Facebook page posts start from the graph host plus the page id. Instagram publishing uses the graph host, then "/v15.0/", then the business account id. The sign-in dialog uses a separate mobile dialog host with "/v7.0/dialog/oauth". Once the access token comes back, the follow-up calls also hit the graph host directly: "/me?fields=id", the user's "/accounts" list, "/me/permissions", and the page lookup for "instagram_business_account". That makes seven scattered places that each carry their own copy of a host.

This matters because the host cannot change without a code edit. The app already has a static config object, reached through IAppConfigManager.StaticConfig, that holds per-app values such as the font base URL and AppMode. The two hosts belong there. So I add FacebookGraphBaseUrl and FacebookDialogBaseUrl to the config interface and to the concrete config class that app.config.json is read into.

Inside the view model, I add two private static properties, GraphBaseUrl and DialogBaseUrl, and each one resolves IAppConfigManager through MvvmCross.Mvx.IoCProvider when it is read. Constructor injection would be the more usual MvvmCross choice. It would mean changing the constructor signature and checking every place the view model is built, and probably its tests too. Resolving through the IoC provider keeps the change inside this class. The config is static and set once, so reading it fresh each time costs little and cannot go stale. If this view model later gains injected services anyway, moving these two properties over would be simple.

I keep everything after the host exactly as it is: the "/v15.0/" and "/v7.0/" version segments, the empty version on page posts, the field lists, and the token parameters. The config value must be a bare scheme-plus-host with no trailing slash, because each call site now adds its own "/". A trailing slash in the JSON would produce a double slash, and the graph API may or may not accept that. A missing value is worse. The string would simply start with "/", so the request fails as a malformed or relative URL rather than failing early with a clear message. I should document the expected format where the JSON keys are defined, and consider whether the config loader should check that the values are present. The redirect "fb" + clientId + "://authorize" is an app scheme, not a host, so it stays as it is.

Beyond this class, app.config.json needs the two new keys filled in for every app variant that uses sharing. Whatever reads the JSON into the config class needs a look, to confirm that the new properties bind by name. I also want to check whether any other class builds URLs for the graph API or the dialog host. A global search for the literal hosts will show whether anything was left behind.

A test should register a fake IAppConfigManager with a distinctive base URL for each host, run the sign-in callback and both share paths against a stubbed DoRequest, and check the exact URLs requested. In particular, it should confirm that the versioned Instagram path and the unversioned page path both keep a single slash between the host and the rest of the path, and that the sign-in URL starts with the configured dialog host.